In the RzrqPackageIns view models, some private fields have misspelled names: `localEntrustDirectionDefineCacahe`, and `_entustStatusName` in another model. These typos make the code harder to read and search. The fields should be spelled correctly, and behaviour should stay exactly the same.

In `InsViewModel`, the entrust-direction cache field is called `localEntrustDirectionDefineCacahe`. The property getter lazily fills it. When the field is null or `IsNull()` returns true, the getter calls `EntrustDirectionDefine.GetPK(this.Direction)` on the client cache reader and then returns the field. A sibling model has the same misspelled field, filled from `InsStockCache.EntrustDirection`. Another model stores its status name in `_entustStatusName`. It sets that to `string.Empty` at initialisation and re-fetches it from dictionary 40102 whenever the current status differs from the stored old status or no name is cached. I am renaming these fields to `localEntrustDirectionDefineCache` and `_entrustStatusName`.

Each field is private, so the rename only touches its declaration and the places it is used inside the same class. Probably nothing outside uses them, but I will still search the project for the old spellings, including any reflection or binding strings, before I call the rename complete. The caching conditions and lookup keys stay exactly as they are. No test is needed beyond checking that the project builds and the properties return the same values as before.